The admin email-rule controller has fallen out of step with the shared application and domain code it builds on. The condition value types it checks for have been renamed. The success message type now has a different name. The helpers that feed the rule-field and operator pickers now take an extra argument. The controller no longer builds against them, so admins cannot validate or save email rules, or load the condition dropdowns. The controller needs to work again against the current shared code, with the same behaviour as before. That covers condition validation, the saved-rule success message, and the picker data.

Today the condition check in this controller rejects a condition in three cases: it has no field (ConditionField is -1), it has no values, or its first value fits neither allowed case. The first allowed case is an Enumerator field whose first value parses with int.TryParse. The second is a DataType field whose first value is non-empty. Any other value type always fails. The shared EmailRuleConditionValueTypeEnum now calls these two kinds Spinner and Textbox. The new EmailRuleConditionModel already treats Spinner as the numeric kind: it stores those values in ValueLong and everything else in ValueString. So Enumerator maps onto Spinner and DataType onto Textbox. I want the check to keep exactly its current shape: only the first value is examined, so ["3"] passes for a Spinner field and ["abc"] fails. The comment above the check should name the new members so it does not mislead.

The Edit action shows GlobalResources.Global.SuccessfullySaved and then redirects. That way a refresh reloads the page rather than reposting the form. It uses MessageType.success, but the enum member is now Success. Other controllers in the Inventory area are moving to MessageType.Success too. Here only the casing of the reference changes; the message and the redirect stay as they are.

EmailRuleDataSource.GetRuleFieldValuesForSelect2 and GetRuleOperatorValues each take one more argument now. I don't want to invent a value for it here, so I plan to pass null. That matches the TicketConditionStuff.GetConditionOperators call elsewhere, which also passes null for its new trailing argument. I still need to check what these helpers do with a null argument. My expectation is that it means no extra context, which would keep the full field list and the current operator set. If null changes the result, I have to supply a real value instead. The RuleId cast straight to EmailRuleConditionFieldEnum stays as it is.

GetRuleEnumeratorOrDataType serialises the field type as its lowercased enum name. After the rename, the browser will receive "spinner" and "textbox" instead of "enumerator" and "datatype". I keep the action's name so the route the client calls does not change. The client script that branches on this string still needs a look, probably to switch to the new names. Otherwise it will not recognise either type and the value editor will not render correctly. I'll update the comment on the action to show the new example strings.

Tests should cover the condition check first. A Spinner field with ["3"] is accepted and with ["abc"] is rejected. A Textbox field with a non-empty first value is accepted and with an empty one is rejected. A field of any other type is rejected. A ConditionField of -1 and a null or empty Values list are rejected. A test should also assert that GetRuleEnumeratorOrDataType returns "spinner" and "textbox" for the matching fields. Another should check that a successful Edit sets a Success message and redirects to Edit with the rule's id. Finally, the operator and field-picker actions should return the same data as before when passed null.